When only some records are selected for OCR, pages are reported as 1, 2, 3… whatever record each page comes from. Picking records 2 and 5 shows pages 1 and 2. Page numbers, including page-start events, should give each page's real record position, here 2 and 5, so progress and output match the source.

Right now PageNumbers is filled from Enumerable.Range(1, TotalPages), so it is just a running count and loses the position of each picked record. SinglePageFiles is already built from RecCount, which holds the chosen record positions in order. So the page numbers should come from RecCount too, cast to short, and then index i of PageNumbers lines up with index i of SinglePageFiles. BatesNumbers stays indexed over the full 1..nTotalRecords range. The processing loop fires RaisePageStart(pageNumber + 1), which repeats the same running count, so it needs to read Global.PageNumbers[pageNumber] instead.

This probably assumes the number of entries in RecCount equals TotalPages. If it doesn't, the loop could index past the end of PageNumbers, so that needs checking. The cast to short would also overflow for record positions above short.MaxValue. Anything else that reads PageNumbers, or that still treats pageNumber + 1 as the page number, needs a look. A test should pick records 2 and 5 and assert that PageNumbers is {2, 5} and that the page-start events carry 2 and 5.